Importing a product CSV goes wrong in two ways. A row whose price, integer or date cell is empty does not import cleanly; it should come in, with the empty field left at its default. Text values are also cleaned of many punctuation characters on the way in, so a product number like "C/3" comes back as something else and no longer matches its product. Exported files should import back exactly as written, and sparse files from suppliers should still load. The tests need to cover both cases.

The product import walks the columns of each row and sets the matching property by reflection. For System.Decimal, System.Int32 and System.DateTime it passes the cell straight to Convert.ToDecimal, Convert.ToInt32 or Convert.ToDateTime. An empty cell probably makes that conversion throw, so a row with a blank price cannot come in. Every other property goes through StringClear, which removes a long list of characters including "/", ",", "'", ":" and brackets. CsvQuote already writes commas, quotes and line breaks into quoted fields, so that stripping is no longer needed and only damages values. A number such as "C/3" would lose its slash on the way back.

For the typed columns I skip the assignment when the cell is null or whitespace, using string.IsNullOrWhiteSpace on the cell's text, and keep the conversion otherwise. That is narrower than catching conversion errors. A malformed value still fails loudly, while a blank cell only means "nothing given". For a new product the field keeps its default. For an existing product the current value probably stays, though I only pin the new-product case. For StringClear I empty the character list and leave a comment saying why, rather than deleting the method, since other code probably still calls it. In the user CSV plugin, DelQuota shrinks to the comma alone, because that import splits lines on commas.

The product tests are this file's share. In the export-and-reimport test, the quoted product's number becomes "C/3" instead of "C-3". The hyphen was never in the stripped list, so the old number could not show whether the import preserves punctuation. The test blanks Name, reimports, and then looks the product up by Number='C/3'. That lookup only finds it if the slash survives the round trip. The same test expects the name "Cherry, red\r\nsweet" to come back whole, and that also depends on the comma not being removed.

In the plain import test I add a row "D-4,3,Date,," whose Price cell is empty. The import should now report a count of 3. The new product D-4 should exist with Price 0m, and the table should hold 3 products. The existing checks on A-1's name, price and brand and on C-3's product type stay as they are. A short comment explains that an empty numeric cell still imports and the field keeps what a new product has.